The orders grid in the MultiMAM configuration tool sorts rows by the Order value as plain text, so "10" appears before "9". Users expect entries to appear in numeric order, so multi-digit orders land where they belong and the list reads correctly.

Right now Startup binds dataGrid to _masterOrders and adds a SortDescription on "Order", ascending. Order is a string that holds a number, so the default view compares it as text and puts "10" ahead of "9". The same Startup code appears in another file, so both need the same fix.

I could parse Order to an int inside a comparer. That throws on empty or non-numeric text, and the empty case probably needs a look elsewhere. Instead I cast the default view to ListCollectionView and set CustomSort to a Comparer<OrdersData>. It puts shorter strings first and breaks ties with string.CompareOrdinal. For plain digits without leading zeros, that matches numeric order. Leading zeros or a sign would still misorder, and a null Order would throw on Length. A test should pin down "9" before "10", "2" before "11", and ties of equal length.